Several methods in DragonShooterSystem, namely SetupRoom, SpawnItem and the per-frame movement and pickup logic, use meaningless local names such as num, num2, num4, list, array, flag and component. In SpawnItem a local called gameObject hides the component's own property. SetupRoom also reads the target tilemap's bounds and throws the values away. This makes the dragon shooter minigame hard to read and risky to change. I want these locals to have names that say what they hold and the pointless statements gone, with gameplay exactly as it is now.

Today SetupRoom picks a section list, a source tilemap and an x offset. It switches to sections2, source2 and x2 once roomIdx passes 3, and to finishArea and arcadeEnd near the end of an arcade run. It then rolls a random section index, rerolling while it matches prevIdx and more than two sections exist. It copies that section into the target tilemap, replaces its objects, and advances y by the section's height. Nothing is wrong with that logic, but everything is held in list, num and num2. Reading the code means tracing each one back to find out what it is. The movement code has the same problem with num through num4, the pickup loop with array and component, and SpawnItem with num, flag and gameObject.

My plan is a rename in place, nothing structural. I keep the existing variables and give each one a name that matches its role: currSectionList, xToCopy and randIdx in SetupRoom. In the update path I use camPos, playerPos, xRange, xSpeed and playerNo, and cols and collectable in the pickup loop. In SpawnItem I use extraShotSpawned, canSpawnShot and obj. I could pull these pieces into helper methods or turn the magic numbers into fields. That would touch more code and make behavioural equivalence harder to check, so I leave that for later. The literal values 7.5f, 9f, 4f and 0.25f stay inline, now readable through the local names.

There are two small cleanups beyond naming. SetupRoom ends by discarding target.cellBounds.xMin and xMax. Those reads feed nothing, and a bounds getter probably has no side effect worth keeping, so I drop them. In the movement code num3 is only a copy of vSpeed, so I use vSpeed directly for both the camera and player y steps. vSpeed is not written between those two lines, so both steps still use the same value.

A few details need care. In SetupRoom the local source still shadows the field, and the initial value still comes from this.source, so that stays as is. Renaming the SpawnItem local away from gameObject removes the confusion with the MonoBehaviour property, and the pickup loop's base.gameObject keeps meaning the component's object. extraShotSpawned stays an int compared with 0, not a bool, so the check reads exactly as before. canSpawnShot keeps its current meaning. It is false only when an extra-shot item still exists and has not fallen more than 8 units below the camera. The break after a Double or Triple pickup must stay where it is.

Nothing outside this class should need to change. Every renamed identifier is a local, and the fields, including prevIdx, numShots, extraShot and spawnIdx, keep their names. Still, I want a quick search for anything reflecting over these methods by name, though that seems unlikely.

Since the intent is zero behaviour change, a test should pin the existing behaviour down. With a fixed random source, section choice should never repeat prevIdx when the list has more than two entries, and y should grow by max minus min per room. The player's x should clamp to within 7.5 of playerOrigin.x, moving at speed 9, or 4 while hurtCooldown exceeds 1. The camera x should track a quarter of the player's offset. Picking up a Double or Triple item should set numShots to 2 or 3. SpawnItem should only store the spawned object in extraShot when a double or triple shot was chosen.